In the test host's enemy-spawn helper, the check for whether the spawned enemy is the colossal titan is written out twice inside the call that places it. This makes the placement rule hard to read and easy to change in one spot but not the other. The behaviour should stay exactly the same.

Today the spawn helper works out a `titan` flag: the class name contains "Titan" but is not exactly "Titan". It then calls `Box`, and inside that position vector it compares `cls == "TitanenemyColosal"` twice. The colossal case moves x to 1 and z to 20. Every other enemy gets x 0 and z 12. A titan gets y 1.5 and a `V(2, 3, 2)` size. Repeating the string literal is the trouble. If someone fixes its spelling or changes the colossal offset, they can miss one of the two copies.

I'll declare `colossal` in the same statement as `titan` and use it in both places. I keep everything in one line so the helper stays compact, rather than pulling out a helper method. A test only needs to pin the spawn position of "TitanenemyColosal", some other titan, and a plain enemy, to show that placement is unchanged. Other changed files probably do not depend on this local.